The camera drag script wraps every ScreenToWorldPoint result in an explicit Vector2 cast even though the assignment targets are already two-dimensional. The extra casts are noise. I want the drag code simplified without any change to how dragging or the reset behave.

Right now, on mouse-down and in reset, lastPos is set to the camera's ScreenToWorldPoint of the mouse position, cast to Vector2. While dragging, pos is computed the same way, and the camera moves by (Vector3)(lastPos - pos). Because pos is declared Vector2, and lastPos - pos is cast to Vector3, lastPos is probably a Vector2 field too. That still needs a quick check of its declaration. Unity converts Vector3 to Vector2 implicitly, dropping z exactly as the explicit cast does, so I can drop the casts and rely on the implicit conversion.

The edge case is the type of lastPos. If it turned out to be a Vector3, removing the cast would keep a z component. Then lastPos - pos would not be the same plain two-dimensional subtraction, and the camera's z could drift. I am leaving alone the repeated GetComponent<Camera>() calls and the fact that lastPos is not updated per frame, since this is only a cleanup. A test should pin down that dragging keeps the grabbed world point under the cursor and leaves the camera's z unchanged.